Nothing in the object reactor tests covers walking a block's entities with the open-entities service. Callers usually open each entity, wrap it in a cookie that is disposed at the end of the loop body, and then move to the next one. If the iterator opened everything up front, or lost its place when an entity is closed mid-walk, callers would break with no test to catch it. I want a test that makes this pattern a checked guarantee.

The tests in this class check reactor subscriptions, such as which model-space entities are followed and whether a block entity is treated as subscribed. None of them go through `OpenCadObjectService.OpenEntitiesOrThrow` on a block table record. The intended use is to iterate the returned disposable sequence and, inside the loop, turn each entity into a cookie with `ToCookie` under a `using`, so each entity is released before the iterator advances. That only works if the sequence yields entities one at a time in append order, and if disposing one entity's cookie leaves the enumeration intact. I am not changing production code; I am pinning down how the service behaves today.

The test builds its own `CadApplication`, opens a document, and resolves model space through the block table's `SpaceRecordId`. It appends two fresh `CadDbEntity` instances, then runs the loop exactly as a caller would. Each yielded entity is recorded while its cookie is alive. The test asserts that the recorded sequence equals the two appended entities, in order, by identity. This checks ordering, that nothing is skipped or duplicated, and that closing each entity through its cookie does not disturb the walk. It does not directly observe when each open happens, so the "one by one" claim is only supported indirectly by the cookie disposal in the loop. The file also needs the Cookies namespace for `ToCookie`, and probably `Prisarix.CadInterop.Objects` for the entity types.